The debug logging in the table and view population helpers of this database utility class is noisier than it needs to be. Each place that logs a query under the DEBUG flag first copies the EcorePlugin singleton into a throwaway local, named instance or instance2, and then calls log on it. This adds two lines per site and a set of near-duplicate local names that make the methods harder to read and review. I want each of these debug log calls reduced to a single direct statement, with the same messages logged under the same condition and no change in behavior.

The class has about ten places where SQL queries are logged when Debug.DEBUG is true. They are in populateTables, populateViews, getTableColumns, getViewDefinition, getTableCommentAndType, getViewComment and getViewColumns. Every one has the same shape. It declares a local of type EcorePlugin, assigns EcorePlugin.INSTANCE to it, and on the next line calls log with string.Concat of a method-name prefix such as "populateTables:" and the query text. Where a method logs twice, as in populateTables, populateViews and the fallback branch of getViewDefinition, the second local is called instance2. The only reason for that name is to keep it distinct from the first one in the same method.

These locals do no work. Each is read exactly once, on the very next line, and nothing else in the method uses it. Calling log directly on EcorePlugin.INSTANCE does the same thing: the same static field is read once, log gets the same argument, and it all still sits inside the same DEBUG check. Nothing changes about when or how often the field is read, because the local was assigned right before the call and never reused. The prefixes and the query strings stay exactly as they are, so the log output is the same byte for byte.

I could go further and add a private helper, something like a debugLog(prefix, query) method. That would also remove the repeated DEBUG check. I'm holding off on that. The task is to make the existing lines easier to read, not to change the class's structure, and a helper adds a new name that reviewers would then have to look up. The direct call fits on one line, keeps each method readable on its own, and keeps this change small enough to check by eye. I'm also leaving string.Concat alone and not switching to + or interpolation, since nothing here calls for it.

The edge cases are only about scoping. Some of the locals sit in nested blocks. The getViewDefinition fallback is inside a try, and getTableCommentAndType and getViewComment declare theirs inside try blocks too. I have to confirm that nothing later in those scopes refers to instance or instance2. From what I can see, each name is used only on the line right after it is declared, so removing them breaks no later reference. Inlining also removes any chance of a name clash if these blocks get merged later. I'll also confirm that the rest of the class doesn't rely on these names, for example a field called instance that one of the locals happened to shadow. If such a field existed, removing the local would not change anything, because the new call uses the fully qualified INSTANCE and not the bare name.

Nothing outside these methods needs to change. The log messages are the same, so any tooling or people who read the debug log will see the same lines. The DEBUG checks stay exactly where they are. The statement preparation and parameter binding that follow each log call are not touched, including the Hashtable enumeration binding in populateTables and the loops over views in populateViews.

For tests, the behavior to pin down is that with Debug.DEBUG on, each helper still sends exactly one log entry per prepared query, in the form "populateTables:" or the matching prefix followed by the query text. With DEBUG off, nothing is logged. If the test environment allows capturing EcorePlugin logging, a check on the populateTables, populateViews and getViewDefinition paths, which hit the second log call, would cover the sites that had instance2. Otherwise, compiling the class and running the existing population tests is enough, since the logic itself does not change.